The TIFF writer labels every one-dimensional fax as compression 3 with T4Options 4, including modified Huffman (RLE) data whose rows are byte-aligned and carry no EOL codes. Readers then decode that data as G3 and fail. MH output should be tagged as compression 2 so viewers handle it correctly.

Right now, when compression is ONEDIMENSIONAL or MIXEDDIMENSIONAL, the header code sets comp to 3 and the T4Options value (held in photometricInterp, which is an unclear name) to 4, bumped to 5 for mixed. The old comment admits RLE and 1D G3 both go out as compression 3. That is wrong for modified Huffman. MH means byte-aligned rows with no EOLs, and TIFF calls that compression 2. A G3 reader expects EOL codes and will misparse the rows. I can already tell MH apart from the state I have: padRows set and eolPresent clear. So in the one-dimensional branch I switch to comp 2 in that case and zero the options value. T4Options does not apply to compression 2.

Mixed mode is left alone. 1D with EOLs, or without padding, stays at 3/4. I still need to check that zero actually stops the T4Options tag from being written, rather than writing a tag with value 0, and that the tag count matches. A test should write each combination of padRows and eolPresent and check the compression tag and T4Options in the output.